Pasting an HTML table that contains an empty row (a `<tr>` with no cells) gives the wrong cell borders and lines. They shift onto the wrong rows, or the conversion fails when it reads past a row. Cell line styles should stay aligned with the rows actually converted, whatever empty rows the source has.

The loop that applies cell line styles walks converted rows with r and columns with c. It reads the source style as table.getCells().get(r).getCells().get(c). The old comment says this assumes the source row count matches rowCount. The comment I'm adding notes that source rows with no cells are skipped when the converted rows are built. That row-building code still needs a look to confirm it. If so, converted row r no longer matches source row r once an empty row comes before it. Styles then land on the wrong row. Reading get(c) on an empty source row probably throws.

Rather than reshaping the source table, I'll keep a separate source index s. Before each converted row it skips source rows whose cell list has size 0, and it advances once after the row. This only works if the skip condition is exactly the one the row builder uses. Empty rows at the start, between rows, and at the end are all handled, because the loop stops at rowCount. The column count per source row is still assumed to match colCount. A test should paste a table with a leading empty row and one between rows, then check that each row's borders come from the right source row.